When a DirectX slideshow transition fails to load its two images (for example a missing or unreadable file, or a texture creation error), the failure is silently swallowed. The load call still reports success, and rendering then draws a frame from incomplete state. Loading failures should be reported to the caller when loading is synchronous, should leave a diagnostic trace, and rendering should degrade gracefully instead of using half-built resources.

Today the load method stores the bound rectangle and image paths, then either starts the background loader thread or calls BackgroundLoaderThread directly, and returns true no matter what. The loader's body runs inside a try with an empty catch, and a finally that always signals m_eventReady, so any exception disappears without a trace. The frame render method then sets sampler states and calls InternalRenderTransitionFrame between BeginScene and EndScene, with no idea whether textures and surfaces were ever built. I'll add a private m_bLoaded field. It is reset to false at the start of each load and set to true only at the end of the successful path inside the try.

In synchronous mode the load method can return m_bLoaded, so the caller learns about the failure. In background mode the result isn't known yet, so it keeps returning true. Callers still wait on TransitionWaitHandle, and the render path checks the flag. Rendering skips InternalRenderTransitionFrame when the load failed but still ends the scene, so BeginScene/EndScene stays balanced. The catch changes to log exc.Message through Trace.WriteLine, and the finally still signals m_eventReady. Tests should cover a missing image in synchronous mode (load returns false, render does not throw) and a successful load that renders normally.